When the processing list is loaded the way the preferences screen does it, the gateway editor opens with an empty gateway class, online gateway class, currency and bank requisites. The entity manager keeps only the fields the Processing description declares, so these values never reach the editor. The editor should show the real values of the processing it opens.

The Processing description declares only a few fields, such as Name, each with a getter and setter. The entity manager keeps only described fields when the list is loaded through the aspect, so ClassName, OnlineClassName, currency and BankRequisitiesId come back unset. The gateway editor reads exactly those from the listed processing. The fix is to declare each of them in the description, the way Name already is. Declaring them gives the loader a getter and setter for each field. I could have the editor reload the full entity by id instead, but that adds a second load and sidesteps the description, which already exists to say which fields the list carries. Three fields are text. BankRequisitiesId is an int, so it needs IntDescription. The aspect key for currency is the lowercase "currency", to match the property name. Display names stay in Russian like the rest.

The test helper that loads processings has to load them the way ProcessingsPreferences does, with the Processings aspect and description. Otherwise a direct command load would hide the gap. The test should open the editor for a listed processing and check that all four values match the stored entity, including a processing whose requisites id is set.